Several test classes each carry their own copy of the same helpers. One is the config text that turns off timed random lines, so that a test can watch one voice line at a time. The other is the lookup from an Enemy to its EnemyHunter child. The voice tests and the network tests each declare the config string privately. The network tests and the plugin-failure test spell out the component lookup inline again and again. I want a single shared definition that every test file uses, so the duplicated copies can't drift apart and new tests don't re-declare them.

At the moment VoiceTests declares a private constant Quiet holding "[Random]\nEnabled = false\n", plus a private static Hunter(Enemy) that returns enemy.GetComponentInChildren<EnemyHunter>(). NetworkTests declares an identical private Quiet. Instead of a helper, it writes hunter.GetComponentInChildren<EnemyHunter>() out in full at each use, when playing soundNotice, soundHurt and soundShoot. The test that checks a failed plugin load also reaches the hunter's soundShoot through the same inline chain. Both the config string and the lookup are copied across files, and nothing ties the copies together.

Every test already goes through the Host fixture. It builds the plugin, takes the config text, spawns enemies through Enemy<T>, and already offers a static Voice(Enemy) helper. So Host is the natural home. I'll add a public const Quiet with a short doc comment saying what it is for: settings with no timed random lines, for tests that watch one line at a time. Next to the other enemy helpers I'll add a public static Hunter(Enemy). Keeping them as statics on Host fits the existing Host.Voice(hunter) call shape, and it means callers don't need a fixture instance. It makes no difference in the J4 setup lambda, which copies soundHurt from one hunter to another inside the using block where host is already in scope.

I considered a separate static helper class or a shared base class for the test classes. A base class would force an inheritance shape on xUnit test classes for two members. A new helper class would split fixture knowledge in two when Host already holds Voice. Putting both members on Host keeps everything a test needs in one place.

After that the work is mechanical. In VoiceTests I drop the private members and point every use at Host.Quiet and Host.Hunter. That covers J4, J6, the trigger-priority test, J7, J8, J10, J11, and the teardown test that destroys the plugin object. Where a test builds on the string, as in J7 and J11, it becomes Host.Quiet + "[Timing]..." and so on. In NetworkTests I remove the private Quiet, switch J12 and J13 to Host.Quiet, and replace the inline GetComponentInChildren<EnemyHunter>() calls with Host.Hunter(hunter). J13 still has a local EnemyHunter sounds assigned the same way; that should probably become Host.Hunter(hunter) too, and I'll check the rest of that method. The failure test uses Host.Hunter(host.Enemy<EnemyHunter>()).soundShoot.

Behaviour has to stay exactly the same. The constant's text must not change by a character, because the config parser reads it and J11 appends more sections after it. The trailing newline matters so the appended "[Audio]" or "[Timing]" header starts on its own line. Host.Hunter must keep using GetComponentInChildren rather than GetComponent, because the EnemyHunter sits below the Enemy in the hierarchy. Making Quiet a const on a public class is fine because it's only a compile-time string inside the test assembly. Other files may still have private Quiet copies or inline lookups, so I'll search the test project before calling this done.

No new test is needed, since this is a refactor of test scaffolding. What pins it down is the existing suite passing unchanged. J6, J7 and J8 rely on random lines being off to hold their timing assertions. J4 relies on the shared-Sound setup still copying soundHurt. J12 and J13 rely on the hunter lookup reaching the right sounds for the network commands.